Saving and loading drops part of the game state. The tenth planet (and the tenth ship's attack count) and the sixth research result are never written to the save file, so they reset after quitting and reloading. These should survive a save and load. Save files players already have, which hold only nine planets and ships, must keep loading completely instead of breaking.

The save routine in globVar copies planetDisplay and attDisplay into PlayerData's psw, pcw, apw and auw with a loop over 9 entries. The research loop runs over 5 entries, while rsw already has room for 6. So index 9 of the planets and ships, and index 5 of rchDisplay, are silently dropped. The arrays in PlayerData are sized 9, so the save side and the load side both have to grow to 10, and both research loops go to 6. The obvious fix on the load side would be to hard-code 10 there as well. But a file written by the current build deserializes with 9-element arrays and would throw out of range. So I bound the load loop by data.psw.Length. Index 9 then simply keeps its current value for an old save.

The JobTests quit-and-restart test should pin the last planet, the last ship's count and the sixth research. A RuleTests case should save, truncate the four arrays in the file to 9 with BinaryFormatter, change the live values, load, and check that both the planet and the research values come back. That case needs the SYSLIB0011 warning suppressed.